Code that reads the player profile casts or wraps nearly every value by hand. Examples are the lucky meter, currency, tickets count, the Facebook link and the synced wait time and ticket counts. This clutters the UI and manager scripts and hides type mismatches. Callers should use these values directly as ordinary numbers and strings, and behave exactly as before.

Today UpdateText casts GetLuckyMeter() to float four times: once for the greater-than-zero check, once for the less-than-10 check, and once in each branch before multiplying by 100 to format "0" or "00" with a percent sign. The same pattern appears elsewhere. The lucky meter slider and the ==1.0f reset check cast to float. GetCurrency() is cast to double before formatting. GetFbLink() is compared against a wrapped empty string and cast to string for the Uri. FaucetMgr copies ints into ObscuredInt temporaries before calling SynchUserData. These casts probably exist because the profile accessors and SynchUserData use wrapper types. I'd rather have those return and accept plain float, double, int and string than keep casting at each call site. I still need to check MyProfile itself and the other callers, because slider.value compiles without a cast only if GetLuckyMeter returns a type that converts implicitly to float.

The display logic in this file must not change. A meter at or below zero shows "SPIN TO INCREASE LUCKY METER", and 0.37 shows "37%". Tests should pin both of these. They should also pin the reset when the meter equals 1.0, the ticket slider ratio (for example 3 of 10 giving 0.3), and the Facebook invite being skipped for an empty link or the error marker.